The product controller spells out fully qualified type names inline: it writes System.Collections.Generic.Dictionary<string, string> for the session's ProductIdentityTable and ViewModels.CompanyProductViewModel when building the view model. This clutters the action methods and makes them harder to read. The same tidy-up is going on in neighbouring controllers, so this controller should use short type names resolved through using directives, with behaviour unchanged.

Both product actions read Session["ProductIdentityTable"] and cast it with a fully qualified System.Collections.Generic.Dictionary<string, string>. They then build a ViewModels.CompanyProductViewModel, relying on the namespace being relative to EvneVan.Web. Nothing is functionally wrong. The long names are just noise, and they don't match the style the other controllers are moving to, where EvneVan.Web.Models.CompanyProductBrand becomes CompanyProductBrand. I'll add using System.Collections.Generic and using EvneVan.Web.ViewModels at the top, then shorten the two Dictionary casts and the two view-model constructions.

I'm deliberately not touching the logic. The second action still indexes idMappingTable[id] directly after the cast, so its current handling of a missing session table or alias stays as it is. Reworking that belongs to a separate change.

The one risk with a new using is an ambiguous or shadowed name. I still need to check that no other imported namespace in this file declares a CompanyProductViewModel or a conflicting Dictionary, because that would either fail to compile or quietly bind to the wrong type. A successful build plus the existing behaviour of both product views is enough verification, since the compiled output should be the same. Any test would only need to confirm that both actions still map the session alias to the stored key and render the same view model as before.